When a hero hits a snake, the DamageHeroesEvent carries the computed collision damage, not the damage the hero actually took. If the hero has less health left, or the damage is reduced, clients show and record the wrong number. The event should report the real damage applied.

The snake collision path works out damage as a percentage of the hero's max health, using snakeCollisionDamagePercentage. It passes that to heroService.DamageHero with an invalid mapped player id, then enqueues a DamageHeroesEvent with the same computed value. Whatever DamageHero does to the amount, such as clamping to remaining health or applying reductions, never reaches the event. So the event can overstate the damage. That is most likely when the hero is almost dead.

DamageHero returns an int, which is probably the amount actually applied. I need to confirm that in the hero service, and check whether it can return zero for a dead or invulnerable hero. The simplest fix is to capture that return value and put it in the event. Recomputing the clamp here would duplicate logic the service already owns. Other DamageHero callers that enqueue events probably have the same issue and are worth a look. A test should set up a hero whose health is below the collision damage and check that the event reports the health actually lost.